The PowerSave alert registration in the MMC console no longer fits the shared alerting types. The severity and action names it uses have been replaced. Alert severities are now a graded High/Medium/Low scale rather than Critical/Warning/Information. Alert actions are now described as showing the alert in the console and adding it to history, rather than as the alert-center dialog and the notification queue. The three PowerSave alert models need to build against the current types. Each should keep its relative importance, so that license expiry stays the most severe and policy-adjustment requests stay the least.

Right now this block builds one AlertBehaviour and registers two placeholder actions on it, AlertCenterDialog and NotificationQueue, each with a single-space argument. The comment calls this a hack so Actions is never empty when the product supports no real action. The same behaviour object is then passed to three AlertModel instances, m_PowerSaveLicenseExpired, m_WksRunningOlderProductVersion and m_PolicyAdjustmentRequest, with severities Critical, Warning and Information. The shared AlertBehaviour.EActionType and AlertModel.ESeverity enums have moved to new members, so these references are stale.

I map the values one to one by rank: Critical to High, Warning to Medium, Information to Low. The ordering of the three alerts stays the same. For the actions I use showInConsole and addToHistory. The placeholder hack only needs two harmless, always-available entries so the list is non-empty, and these look like the closest equivalents. I keep the " " argument and the comment unchanged. Removing the hack or adding real handlers is out of scope. The lowercase casing of the new action members is unusual, but I follow the enum as it is defined.

Other products and other parts of the console probably reference the old enum members too, and they need the same update. Stored or persisted alerts may still hold the old severity values, and that still needs a look. A test should check that each of the three models has the expected severity (High, Medium, Low) and that the shared behaviour carries exactly the two placeholder actions, so its Actions collection is non-empty.